The access log page pages through the device log wrongly whenever the log holds entries of types other than 0 or 1, such as the one a user enrolment leaves. After such a hidden entry, the next page asks the device for an offset that is too small, so entries that are already listed show up again. Paging should match the device's own count, so that every visible entry appears exactly once. Also, the refresh that fires on its own while a page is loading should leave the list and its paging position alone.

Today `loaded` only goes up for entries that pass the type filter, yet it is the read offset handed to the device for the next page. The device counts every entry, including the skipped types. So every hidden entry in a page leaves the offset one short, and the next read overlaps the previous one. This happens in both places that read a page, the first-20 read in `RequestLogs` and the follow-up page. The fix is to count every entry read, whatever its type, and still add only type 0 or 1 to `Entries`. The class and field comments describe the old counting and need updating. The "fewer than 10 raw entries" end check already looks at `resp.Logs.Count`, so it needs no change.

The second problem is the `Loading` guard. It sits at the top of `RequestLogs`, but `Loading` drives the RefreshView's IsRefreshing, and that runs `Refresh` again. That refresh clears `Entries` and sets `loaded` to 0 before `RequestLogs` bails out, so the page being read lands in an emptied list with a wrong offset. Moving the check into the `Refresh` command makes that self-triggered refresh a no-op. `RequestLogs` then no longer protects itself, so I should probably check its other callers for overlapping calls.

A test should have a log with a hidden entry among the newest 20, for example a second enrolment partway through a run of access entries. It should then page through to the end and check that each visible entry appears once, in order, with none missing.